Several test fixtures each hand-build their own copy of the startup scene: UIRoot, Container_Main and the main camera. Some copies leave out the UI camera and the layer masks that the real host sets up. Every test should get the same scene the host builds, from one shared place, so setups stop drifting apart.

This fixture's setup creates a UIRoot with a Container_Main child and a "Main Camera" tagged MainCamera, using a default culling mask. It does not create the orthographic UI camera under UIRoot on the NGUI layer, which the AppStart test builds itself. So each test's idea of the scene depends on which copy it pasted. The Lua manager registration is duplicated across test files too, through a separate helper. I'm moving both into one static helper. The scene builder returns the main camera and the UI camera, in that order. Callers that need to assert on the cameras can use the return value, and this fixture can ignore it.

Adding the UI camera here means code under test may now find a UI camera where it used to find none. I probably need to check that this fixture's tests still pass. The other fixtures must switch their inline scene setup and their Lua registration calls over to the helper, and the old Lua helper can then be dropped. The AppStart test should keep asserting that CameraMgr resolves both returned cameras.